Several test classes each keep their own private copy of the same small helpers: the sorted list of item names in the bag, a check for whether a named object is active, and a status-name list. Fold this duplication into one shared place so every test suite reads the same way. A menu test also spells out the bag query inline and should use the same shared helper.

Right now ItemRulesTests, WorldTests and FightTests each declare an identical static Bag property. It finds every ItemInBag, takes itemSO.name, sorts and returns an array. WorldTests and FightTests each also define the same Active check over Transform names. EnemyTests and CombatRulesTests repeat a Statuses helper over StatusManager.statuses. FightTests even redeclares Me, which GameTest already exposes as protected, so that copy hides the base one. I'll move Bag, Active and Statuses onto GameTest as protected statics next to Said, Me and Player, and delete the per-class copies, including the redundant Me.

The MenuTests load check then compares against Bag rather than its inline FindObjectsOfType/Select/OrderBy chain. Assert.Equal over sequences should still match, because the shared Bag sorts the same way and only adds ToArray. The existing assertions stay as they are, so the current tests cover the refactor. I should check that no remaining class still declares one of these names, since that would hide the base member.